The achievements screen can throw when it renders an achievement that defines no stages and counts as complete. The code then tries to read the last stage of an empty list. Such cards should render without error: the badge shows as usual, the description falls back to a goal of zero, and no goal-dependent extras appear.

The card code works out `goal` by checking `complete` first and reading `info.Stages[info.Stages.Count - 1].Count` in that branch. The guard on `info.Stages.Count > 0` sits only in the not-complete branch. If an achievement has an empty `Stages` list and `complete` is still true, the index is -1 and rendering throws. That probably happens when completion is derived as `done` reaching the stage count, since zero stages would satisfy it at once, but I still need to check how `complete` is set.

The fix is to test for an empty list first and only then branch on `complete`. That way neither indexer can be reached with no stages. I'm not adding a second guard inside the complete branch, because one upfront check reads more clearly. With zero stages, `goal` becomes 0, so the `{count}` replacement shows zero and the `goal > 0` block is skipped. The incomplete path still reads `info.Stages[done]`, which assumes `done` stays below the stage count; I should confirm that. A test should render a complete achievement with no stages without throwing, and also check that the first-stage, mid-stage and final-stage goals are unchanged.